Every add-or-update helper for the device sync records overwrites the stored Id with the caller's Id, even when it finds an existing record by Code. The result is that a record that already exists can end up with a new identity, and anything that points at its old Id loses track of it. Code should be the only key that matches an existing record, and an existing record should keep its Id. Separately, the helper that fills CsDeviceDataSyncResponseId resolves its code against sync requests, not sync responses, so it stores the wrong Id or none at all.

Each of the AddOrUpdate helpers in this class follows the same pattern. It fetches the record by Code, decides whether it is new, resolves related codes into Ids through the matching data managers, and then copies every field onto csModel. The first assignment is csModel.Id = Id, and it runs unconditionally. The comments say so outright: "The caller's Id is always written, even on update" and "The caller's Id replaces the stored Id on update as well." That means an update through Code rewrites the primary identity of an existing row. Any other record that holds the old Id, such as a sync response pointing at a request, is probably left dangling. It can also be rejected by the persistence layer, depending on how it treats a changed key.

The fix I want is narrow. The Id from the caller should apply only when the record is being created. Each method already computes isNew earlier, probably from whether the Code lookup returned a record, so guarding the assignment with that flag gives the right behaviour without adding any new lookups. The other fields, Code, IntegrationCode, CsConceptId and the rest, keep being written on both paths, as they are now.

I considered two other options the code seems to invite. One is to throw when the caller's Id differs from the stored one. That would break callers that reasonably generate a fresh Guid on every call and rely on Code for matching. The other is to match on Id instead of Code, but the summaries state plainly that Code is the lookup key. Changing that would alter the meaning of these methods for every caller. Silently keeping the stored Id is the least surprising rule and matches "add or update by Code."

The second problem is in the helper that stores CsDeviceDataSyncResponseId. It resolves CsDeviceDataSyncRequestCode through CsDeviceDataSyncRequestDataManager and CsDeviceDataSyncRequest.StaticDefaultTargetPersistenceCsDatabaseEnum. Its own comment then describes the result as a request lookup stored under a response Id. The value belongs to a response, so the lookup should go through CsDeviceDataSyncResponseDataManager with CsDeviceDataSyncResponse's default target database. I'm keeping the parameter name CsDeviceDataSyncRequestCode as it is, even though it reads oddly, so that callers do not break. The null case still stores Guid.Empty. If the code does not match any response, the result of GetModelByCodeAsync is dereferenced directly, just as in the other lookups. I'm not changing that behaviour here. I still need to confirm that the response data manager is reachable from this class the same way the others are.

Beyond the code itself, the comments and the XML summary have to stop saying the Id always overwrites. Otherwise they will contradict the behaviour. The comment above the response lookup should call it a response lookup. I'm applying the guard to all five methods so the family stays consistent. A quick search for callers that depend on the old overwrite, for example a caller that used AddOrUpdate to re-key a record on purpose, would be worthwhile, though I expect none.

Tests should cover four cases. When a new Code is added, the record's Id equals the Id passed in. When an existing Code is updated with a different Id, the stored Id stays the same and the other fields change. Both should be checked for at least the deletion helper and CsDeviceDataSyncRequest_AddOrUpdateAsync. For the response helper, a test should give it the code of an existing sync response and assert that CsDeviceDataSyncResponseId equals that response's Id. It should also assert that a null code still yields Guid.Empty.